Several test classes carry their own private copy of the same helper that drives a server command to completion. The copies have drifted: some check that a result actually arrived, others do not. Each test class also has to repeat the loop. Every test should share one driver that fails clearly when no result comes.

Right now StatusJobTest has a private static Run that calls Call, then loops up to 300 times, running Engine.RunFrame and cCmd.Update until GetResult is non-null. After the loop it dereferences the result with no check. GalaxyMapJobTest has the same unchecked copy. KiiUserDataTest and GachaShopJobTest assert NotNull first. PresentBoxDeletionTest has a Frames/Run pair that CollectionSetRewardTest borrows by reaching into another test class. If a command never completes in the unchecked copies, the failure probably shows up as a null dereference instead of a clear assertion.

I'll move the PresentBoxDeletionTest version into one public static class in the shared test host file, where HostRun already lives. Its Frames asserts that the condition holds, so every caller gets the stronger check. Each test file brings it in with `using static KiiRun` and deletes its local copy, so call sites stay the same. CollectionSetRewardTest switches to KiiRun.Run and KiiRun.Frames.

One ordering change: the old StatusJobTest loop ran a frame before each Update. The shared Frames checks the condition, and with it Update, before each frame. I expect this to behave the same and the existing tests should confirm it. If a command never completes, the test should now fail on Assert.True.